The gift test only proves that a hand-built gift request reaches the server. It never opens the gift shop, so nothing checks what a player actually does: open the shop for a friend, see the card listed, pick it and press buy. It also misses the bundled purchase path that the shop uses from level 5. I want the test to follow that real flow end to end. The friend should receive one Lion, the player should be charged 500 and keep their own copy count, and the on-screen confirmation should name the friend.

Right now `GiftCardLandsInTheFriendsLibraryAndThePlayerPays` builds a `BuyGiftCardRequest` for card 101 by hand and sends it straight to `IPaymentManager.ExecuteRequest`. It listens for a `ShowPopupMessage` and checks that the popup data's `Content` contains the friend's name. That covers the payment request and the notification payload. It skips the `GiftShopWindow`, the item list, selecting an item, the `ButtonBuy` click, and the shop's batching. From level 5 on, that batching gathers presses within 0.3 s into one request, and in the gift shop's case that request is the gift shop's own. A broken gift shop could still pass this test.

I'll drive the UI instead. First I set the user's Xp to 500 so the batched path is the one exercised. Then I publish a `Navigate` to `GiftShopWindow` with a `ShopWindowAction` that carries a `CardType.Unknown` filter and the friend as a `VOFriend`. After letting the window settle, I assert that `ItemPrefab0`'s title reads "Lion", then click the item and the buy button. The checks stay the same: the friend gets one more 101, Money drops by 500, and the player's own count of 101 doesn't change.

For the confirmation I'll read the rendered tree for a label saying "<friend> gets 1x Lion from you." rather than inspecting the message object, because that proves the text reached the screen. It needs a short run after payment, since the popup probably arrives a little later. The shop can only list cards that are marked for it, so card parsing has to read the gift-shop flag. The fixture data for card 101 probably needs that flag set too, which still needs a look.